On the quiz page, the property that holds the frame the player last tapped is called `btn`. The name says nothing about its role. It reads like a generic button reference, while in fact it is the current answer selection, which the confirm handler checks and each new question clears. Anyone reading the tap handler, the confirm handler or the per-question reset has to work out its meaning from context. Please give it a name that says what it holds. The page must behave exactly as it does now.

The page keeps a private property `btn` of type `BtnImgRender`. Its summary already says it is the frame the player most recently tapped, or null when nothing is selected. The tap handler assigns it from the sender of the shared recognizer's Tapped event. `ChooseOption_Clicked` reads it: null means nothing was chosen, an opacity of 0.3 means the frame was already answered wrong, and its `Tag` is compared with `chose` and with the answer. The per-question reset sets it back to null. The name `btn` hides all of this. It also sits right next to the real frame fields `btnTest1` through `btnTest4`, so it reads like one more control rather than a pointer to one of them.

The problem is only naming, so I'm renaming the property to `SelectedFrame`. That states both halves of what it is: the player's current selection, and one of the four frames. I'm not folding it into an index or a tag string. The confirm handler needs the object's `Opacity`, `Tag`, `Source` and `Id`, so the instance reference is the right shape. I also keep it a private auto-property, as it is today, so nothing about access or lifetime changes.

Every use has to move with it. In the tap handler that means the assignment from `sender as BtnImgRender`, the opacity check and the four `Id` comparisons. In the confirm handler it covers the null check, the 0.3 opacity check, reading `Tag`, resetting `Source` to "frame_whois" on a wrong answer, and the four `Id` comparisons that fade the matching frame and picture and set `sel1` through `sel4`. It also covers the null assignment in the per-question reset. The summary above the tap handler names `btn` in prose, so that text needs updating too. If it isn't, the doc will point at a name that no longer exists. The property is private, so nothing outside this class can refer to it. The compiler will flag any use I miss in this file. XAML bindings or reflection by name probably don't touch a private property, but I'll search the project for the identifier to be sure.

Behaviour must stay identical, including the quirks. The tap handler still assigns the selection before the opacity check, so a faded frame becomes the selection and then gets refused by a toast on confirm. The summary describes exactly that. The `sender as BtnImgRender` cast can yield null if the sender were ever something else, and that would throw on the opacity read, as it would today. The exact `== 0.3` comparison on opacity is also untouched. This is a pure rename, and I'm keeping behavioural changes out of it.

No other code file needs changes. Nothing new is introduced, so there are no call sites elsewhere.

A test should pin down that the flow is unchanged. Confirming with no tap shows the "ChooseOptionAsk" toast. Confirming a faded frame shows "ChooseOtherOptionAsk". A wrong confirm resets that frame's source, costs 5 round points, and fades the frame and its picture. After moving to the next question, confirming again asks for a selection, because it was cleared. If UI tests are impractical here, I'll do a manual pass through those cases and a clean build.